On the group members page, clicking 修改 (edit) on a row from any page after the first jumps back to page one, so the wrong rows are shown and the chosen member can't be edited. Editing should stay on the page the row came from. Also, a group name from the request containing characters such as & or < should be displayed exactly as written.

When a row's edit command fires, the handler sets dgGU.EditItemIndex to the row's ItemIndex, but then always calls BindGU(1). ItemIndex counts from the top of the page being shown, so on page two the edit box opens on a row of page one. I'll rebind the page the user is on, taken from ddl_Page.SelectedIndex and kept at least 1 by Math.Max. I should check that the dropdown's index lines up with BindGU's page numbering, since the call relies on it. Capturing the old mobile from the clicked row's "lm" label can stay as it is.

L_group.Text is set straight from Request["G"], so markup characters in the name are read as HTML rather than shown. I'll wrap it in Server.HtmlEncode, matching how message content is being encoded elsewhere. The tests should upload enough members to make a second page, switch ddl_Page to 2, edit a row there and check its mobile number shows in the edit box. They should also open the page with G=研发&测试 and expect the encoded name in the label.